The debug "click" command can't invoke a scene button's method when the method has optional parameters the button leaves out. It also can't when there are several overloads with the same visible argument count. It then reports that no matching method exists or picks the wrong overload. Clicking should invoke the method the scene's button would, with omitted parameters taking their defaults, so that level-play flows can be driven from the console and from tests.

Right now the click handler looks up a public instance method by name whose parameter count equals the number of typed arguments exactly. A method like PlayLevel(id, something = default) is invisible to "click Game PlayLevel LVL_level_1", and the value array is sized to the argument count, so defaults could not be supplied anyway. When a name has several overloads of the same arity, whichever reflection returns first wins. That overload may take a UnityEngine.Object that Convert then has to resolve as a live object.

I will accept any method whose extra parameters are all optional. I'll prefer overloads whose leading parameters are plain values over ones that take Unity objects, then prefer the fewest total parameters. I'll fill the value array from each parameter's DefaultValue and overwrite the leading slots with the converted arguments. A test should click a method with a trailing optional parameter and check that the default reached it. It should also check that a string overload beats an object overload of the same name.